Resuming from pause should request an interstitial from the ad SDK only on every third pause, the same pauses on which one is actually shown. Any extra requests on the other pauses, or duplicate ones on the third, should stop, so the SDK is not asked needlessly.

The bot pause test plays six pause and resume cycles. On each one it counts "interstitial shown" log lines and expects i / 3 of them. It also calls EngineHost.RunFor(30) after the third pause so the AdSDK can preload the next ad. That only checks what is shown, though. A call to SDKProxyNew.ShowIntersisialAd that fails silently, or that is made on a pause where nothing is ready, would still pass. My guess is that the pause or resume path calls the SDK more often than the every-third-pause rule allows, and the "shown" count hides it.

So I'll make the request go through the same every-third-pause check that decides the shown count, not call the proxy on every resume. In the test I'll count exact "SDKProxyNew.ShowIntersisialAd" log entries and assert they also equal i / 3. That pins one request per third pause, no more and no fewer, including right after the preload window.